When a user adds their own image through the gallery page on Mono, where WPF is missing, the whole app ends instead of rejecting the picture. A missing WPF should make the image read and the size check fail gracefully with an error, so the image is turned away and the app keeps running.

Today `Lesen` and `Groesse` use WPF decoding directly in their own bodies, each wrapped in a try/catch. That catch does not help when WPF itself is absent. The JIT compiles the method before its body runs, so the failure to bind the WPF types is thrown at the call site, outside the method's own try. The exception then escapes to the caller and ends the app. The fix is to keep the public methods free of any WPF reference and move the WPF work into separate methods, `WpfLesen` and `WpfGroesse`. The public methods then only call them inside a try/catch. Their own compilation succeeds, and the load failure surfaces at the inner call, where the catch can take it.

`Lesen` reports the exception type name as `fehler`. `Groesse` returns false with the "beschädigt oder unvollständig" message and sets w and h to 0 first, because out parameters must be assigned on the catch path. Other callers keep the same signatures. The gallery test should save a small PNG and accept either an "ok " result or "abgelehnt bild-lesen" from `MedienUebernehmen`, so it passes under both .NET and Mono without crashing.